The symbol classes no longer build against the current drawing library. Its MeasurementUnitType enumeration now uses singular, spelled-out member names, and the old plural or abbreviated names are gone. This file uses Centimeters and Points, so HydrocycloneSingle fails to compile. That blocks the whole symbol set from building and from shipping with the updated library. The hydrocyclone should build again and keep its look: the 0.75 by 1.5 cm default size, the 1.25 pt overflow outline, and connection points that still line up with the drawn pipes.

HydrocycloneSingle names units in three places. The constructor sets a 0.75 by 1.5 centimetre default Size. DrawSymbol gives the overflow top and bottom a 1.25 point outline inside a temporary Style. The connection-point code zeroes pos.X and pos.Y in centimetres before it computes offsets from BoundingRectangle. Every one of these uses MeasurementUnitType.Centimeters or MeasurementUnitType.Points. Those plural members have gone from the enum, so the class no longer compiles.

The cause is purely a rename in the library's unit enum. The members are now singular and spelled out: Centimeter, Point, Millimeter, Foot, Meter. The sibling symbols are being moved the same way. The agitator tank and Coils go from mm and pt to Millimeter and Point, FilterCandle from Feet to Foot, and another symbol from Meters to Meter. Here the right move is a one-for-one swap, Centimeters to Centimeter and Points to Point. The numbers stay exactly as they are. The comments about pipe height being a height over eight, and 0.1875 cm for the default 1.5 cm height, stay correct because the unit meaning does not change.

I could add an alias or extension that maps the old names onto the new ones. That only postpones the cleanup, and it would have to live in every file or in a shared helper the library does not own. The other symbol files are taking the direct rename, so this file should do the same.

The care point is that this file only has plain renames. Some other files had members such as Generalized, Length, Normalized or Thousandth that have no direct singular form. Those were remapped to Meter or Millimeter, and that does change meaning in places. An example is the Coils check that now compares against Meter where it used to look for a generalized size. Those changes belong to their own files. I should not copy that pattern here, because Centimeter and Point are exact equivalents. I still need to search the rest of this file and the project for any remaining old enum names, since any missed ones will still break the build. The zero-valued positions are immediately overwritten by BoundingRectangle arithmetic, so their unit matters little, but keeping centimetres keeps them consistent with the default Size.

A test should confirm that a new HydrocycloneSingle has Size 0.75 by 1.5 in centimetres. It should also check that the Overflow and Underflow points land where they did before: Underflow exactly at the bottom anchor, and Overflow about 0.047 cm down and 0.094 cm left at the default size. That will catch any unit mix-up in the rename. A render test checking the 1.25 point outline on the overflow pipe would round it out.